The scene loader does not behave the way its configuration reads. An Unload action in a loader group is skipped, so the scene it names stays loaded. UnloadAll(sceneName) takes down every scene except the first, but it never loads the scene it was given. Both should do what they say, and a test should cover each.

Today, when SceneLoader's CoLoading walks through a group, it waits each action's afterDelay and then acts only when the mode is Load. Unload actions still count toward progress, but nothing happens to the scene they name. So a Load, Unload, Load sequence for one scene probably leaves it loaded twice. CoUnloading(string sceneAtEnd) unloads from the most recent scene down and keeps only the first scene. It takes sceneAtEnd as a parameter but never uses it. The fix gives Unload actions an else branch that calls SceneManager.UnloadScene(action.sceneName), and has CoUnloading finish with Load(sceneAtEnd). Both changes need their comments updated. I'm also switching StartCoroutine and StopCoroutine to use the "CoLoading" name, because StopCoroutine(CoLoading()) is handed a new enumerator and so can't stop the one already running.

The test registers a Marker scene and runs the Load, Unload, Load group. After that it should find exactly Title and Marker. It then calls UnloadAll("Marker") and checks that the old marker object has been destroyed, while the scene list is once again Title plus a freshly loaded Marker.